The diff view models and the directory tree model have several misspelled private and public method names: "Rund" for "Run", "Thar" for "That", and "Rot" for "Root". These typos make the code harder to search and read. They also leak into the public surface of the directory tree model, so anyone adding children at the top level has to type a misspelled name. Correct these spellings consistently everywhere they are defined and called. Behaviour must not change: rerunning a comparison, pruning identical nodes and building the complete and differences-only trees should all work exactly as before.

Both the directory and file diff view models bind RunDiffCommandViewModel to a handler named RundDiffMethod. In the directory view model that handler calls SetPathsAndCompare to rerun the folder comparison. In the file view model it flips RunDiffProp. The directory view model also has a private pruning helper, RemoveNodesTharAreSameOnBothSides. It runs on the left and right differences-only models after comparison, because node statuses are only known then. The tree model exposes a public AddRotNode. It detaches a node from its old parent and appends it under Root, and it is used in four loops that rebuild the complete and differences-only trees from the comparison results.

None of this is broken at runtime. The problem is only the names. "Rund", "Thar" and "Rot" are typos of "Run", "That" and "Root". They make grepping unreliable, and AddRotNode in particular reads as if it meant something other than adding a root-level node. Since the command property is already called RunDiffCommandViewModel, the handler names should simply match it.

I am renaming rather than adding correctly spelled wrappers that forward to the old names. The private methods have no outside callers, so a wrapper would just keep the typo alive. AddRotNode is public, though, so I need a project-wide search for other call sites before renaming it. The four loops in the directory view model are the ones I know about, and anything else calling the old name would fail to compile, not misbehave. I also need to check whether any XAML or reflection-based binding refers to these methods by name. That is unlikely for private command handlers that are wired up in constructors, but still worth a look. The Command objects take the method group directly, so renaming the method and the reference together is enough.

I am leaving other misspellings alone on purpose. PreviusDiffMethod, PreviusDiffCommandViewModel, ShowNextDifferanceButton, ShowOnlyDifferances and the _modelLeftOnlyDifferances fields are also misspelled. Some of them are probably bound from views, and renaming bound properties is riskier because a broken binding fails silently. This change stays limited to method names whose callers are all in C#.

For edge cases, the only real concern is a missed caller or a name collision. If the tree model already had an AddRootNode, the rename would fail to compile or create an ambiguity, so I will check the class and its base first. The bodies stay exactly the same: AddRootNode still calls node.Remove() and then Root.Children.Add(node), and the pruning helper keeps its stack-based traversal over copied child lists.

A test should confirm that behaviour is unchanged. Calling AddRootNode on a node with a parent should detach it from that parent, make it a child of Root, and recalculate its depth relative to the new root. Pruning on a differences-only model should remove nodes whose status is the same on both sides. Executing RunDiffCommandViewModel should toggle RunDiffProp in the file view model, and in the directory view model it should trigger a new comparison. A successful build across the solution is the main check that no caller was missed.